The platform tools test checks more than sign-in. It also asserts the exact Android strings for leaderboard, sharing and quit calls, which overlap with the game-over sharing tests. Trim it so it pins down only sign-in and sign-out, and stops breaking on unrelated forwarding changes.

Right now the test signs in, signs out and checks GetSignedIn each time. Then it calls SubmitLeaderboardScore, ShowLeaderboard, TwitterSendTweet, FacebookSendMessage and QuitGame, and looks for each "Android: currentActivity." line in Output. The shareImage strings are already asserted from the real button flow in the game-over sharing test. There I am moving the Facebook click into its own run right after a death, so it expects "I scored 0 in the grid!" with null. Asserting the same formatting twice means one wording change breaks two tests.

I will delete the whole tail and keep the sign-in and sign-out assertions as they are. I won't fold them into a loop or split them into a new fact, because the sharing coverage belongs with the UI that triggers it. I still need to check whether submitLeaderboardScore, showLeaderboard and quitGame are asserted anywhere else. If they are not, they probably deserve their own small test, not a spot in this one.